The local style variable for the PS grid's default cell style is named dataGridView_PS1, so it reads like a second grid control. Its name should say what it is. Related grid-setup code in other forms has the same misleading style names. The grid's appearance must not change.

Right now I build a DataGridViewCellStyle with PaleGoldenrod text, a DodgerBlue background and psCellFont, then assign it to dataGridView_PS.DefaultCellStyle. The variable holding it is called dataGridView_PS1, which is close enough to the real control's name that a reader could take it for another grid. The assignment also wraps it in needless parentheses. The style itself is fine; only the naming misleads. Other forms have the same problem: one uses rowHeaderStyle for a style that actually becomes the grid-wide default, and another uses DarkCelltStyle for a column-header style.

I am renaming it to defaultCellStyle, which matches the property it feeds. I'll use that same name in the form where rowHeaderStyle becomes the grid-wide default, and columnHeaderStyle for the header font elsewhere. I'll drop the parentheses too. The variable is local, so no other code refers to it. Colors, font and assignment stay exactly the same, so rendering should be identical. There is nothing new for a test to pin down beyond the grid still showing its existing default style.